Several identifiers in the calibrator app are misspelled. In the generation polling code there are `EventArgOnReadColdJunciton` and `OnReadCounterRamainingArgs`. Elsewhere there are `SetFreQParamsTapped`, `OnDonwoladClick` (whose sender parameter is spelled `senger`), `NumKeybord_Clicked` and a `lbRemaning` label. These typos make the code harder to search and read, and they spread into every page that subscribes to the polling events. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour, and the project should still build.

The polling class exposes two events, `OnReadColdJunction` and `OnReadCounterRemaining`. The event names are spelled correctly, but their argument types are `EventArgOnReadColdJunciton` and `OnReadCounterRamainingArgs`. Both types are nested inside the polling class. They are built inside the polling loop: the cold-junction args only when `generation.Generations.Count > 2`, and the counter args on every read. Subscribers elsewhere refer to them through the outer class, for example `GenerationPolling.EventArgOnReadColdJunciton`, so the misspelling leaks into every handler signature.

I am doing a straight rename and nothing more. No logic, register reads or property names change. Inside the polling file, the event declarations, the nested class declarations and the two places that instantiate them all have to move together. Outside it, the handler signatures in the generation pages need the new type names. Because these are compile-time references, a missed one will show up as a build error rather than a runtime fault. I considered adding obsolete type aliases for the old names, but everything referencing these nested types is probably inside the app, so aliases would only keep the typo alive.

While in the area I am fixing the other typos that travel with it: `SetFreQParamsTapped` and its caller, `NumKeybord_Clicked` and its subscription, and `OnDonwoladClick` with its `senger` parameter. The risk lies with members whose other references may live in XAML rather than C#. The `Clicked` attribute pointing at `OnDownloadClick` and the `x:Name` for `lbRemaining` probably sit in the page markup. If the markup is not updated, the generated field or handler binding breaks. I still need to check the matching XAML files and grep for any other uses of the old spellings, including anything in the files I have not opened yet.

There is no behaviour to test here. What matters is that the solution compiles and that the XAML binds. A quick manual check should confirm three things: the remaining-pulse label still updates and shows half the counter, the cold-junction handler still fires when there are more than two generations, and the datalogger download button and the numeric keyboard still respond to taps.